In the photo book DIY window, the lower panel with the "照片 / 页面 / 模板" tabs does not work. The tabs do nothing, the content area stays empty, and photos the user adds never appear in the photo tab. The add-photo button on the split bar may also be covered by stray controls. The photo tab should show by default and switch to the page and template views on click. Added photos should appear as thumbnails. Files that cannot be read should be skipped and reported rather than break the list. The picture lists and the custom drawn controls also need tests that prove they render.

Today `PhotoDIYPage` adds `panTabTemp`, `panTabPage`, `panTabPhoto` and `picSplit` straight into its own `Controls`, next to `panContent`, `panMenu` and `panSplit`. Nothing docks them, sizes them or wires them up. The tabs are not children of `panMenu`, and `picSplit` is not inside `panSplit`. So the tabs float on top of the page and may sit over the add-photo button. `ThumbNailsList` is a plain auto-property, so assigning photos to it changes nothing on screen, and nothing ever puts a view into `panContent`.

I plan to do the layout in the designer part. `panSplit` docks to the top with `picSplit` docked right inside it. `panMenu` docks below it and owns the three tab panels, laid out side by side from the `imgMnu` size. Each tab gets its `MenuType` tag and shared click and paint handlers. `panContent` fills the rest. The page adds only `panContent`, `panMenu` and `panSplit`.

A single `SelectTab` then sets each tab's background to `imgMnuSel` or `imgMnu` and shows that tab's content in `panContent`. It caches the content per tab in `dicTabPge` rather than rebuilding it on every click, so switching back returns the same control. The constructor selects the photo tab, and the `ThumbNailsList` setter selects it again so new photos show up. I am choosing this over rebuilding the content on each click because a rebuild would throw away scroll position and reload every image.

On the test side, the photo list controls (`PhotoDIYLeftAdorn`, `PhotoDIYLeftBackgroud`, `PhotoDIYPageTemplate`, `PhotoDIYPageUserPic`) all need the same check. I feed them a list of two real PNGs with a missing path between them. Each control's first child should hold exactly two PictureBoxes named after the readable files, in order. The second one's pixel should be blue, which proves the real image was loaded. The missing path should appear in `_errorInfo`. I am adding an 8×8 one-colour PNG helper to the temp folder. I make it `internal static` so the form tests can reuse it for the add-photo flow.

The tab test hosts a `PhotoDIYPage` with one page thumbnail, then sets one photo. After that, `panContent` should have a single child containing the photo. Clicking `panTabPage` should show the page thumbnail. `panTabTemp` should show a `PhotoDIYPageTemplate`. Clicking back to `panTabPhoto` should return the very same instance, and its tab background should be the `DIY_BottomMnuSel` resource. In the form test for adding photos, I hit-test from the centre of the add-photo button down through `GetChildAtPoint`. That confirms nothing covers it, and the test then checks that the chosen file appears under `panContent`.

I am also covering the two drawn controls, using a helper that raises `OnPaint` into a bitmap. For `ImgLayerSet`, I layer a red image under one whose right half is blue. The fifth constructor argument is probably a scale, since I expect red at (2,10) and blue at (17,10). For `PicLabel`, I draw "OK" in red on a white 80×30 image. Red pixels must exist and their average x must fall between 30 and 50, which pins down horizontal centring without depending on exact font metrics.